Importing a sale row whose quote is zero, while stock data exists for the item, breaks the margin calculation instead of producing a percentage. A zero-quote line should import normally and show a sensible margin of "0.00%", so one such row no longer derails the import.

Right now _Percent is "100%" when _View_Pdf_UseQty is null. Otherwise it is computed as (1 - Price / quote) * 100 and formatted with "0.00". When quote is zero and stock data exists, that is a division by zero. If these values are decimals, which seems probable, this throws. Going by the comment, the exception ends the import through the catch, so the later rows are probably lost as well. If they are doubles, the result is a meaningless infinity or NaN string instead.

I want to keep this to a single expression. I'll put a zero check on quote after the null check, so the "100%" case for missing stock data takes priority and does not change. I'm choosing "0.00%" over reusing "100%" because that value means "no stock data, no cost". A zero quote on a priced item does not mean that. "0.00%" keeps the same "0.00" plus "%" format as the computed values. Tests should cover three cases: quote 0 with stock data gives "0.00%", a null stock record with quote 0 still gives "100%", and quote 10 with price 8 still gives "20.00%".